The terminal view misbehaves in three ways. Clearing a text selection also wipes the background colours that screen fields carry, so the screen loses its field colouring after every selection. The stored cursor position can change when the caller later changes the object it passed in. Row refresh slices the screen text by the size reported with each screen, which can differ from the size the view lays itself out with. Selection clearing should leave field colours alone, the cursor should only move when told to, and rows should match the view's layout.

When a previous highlight is cleared, the view walks `Inlines` and calls `Highlight(element, true)` on every `PositionRun` whose `Background` is not null. Field runs get their own backgrounds, so those get wiped along with the selection. The cursor setter stores the incoming `cursorPosition` reference directly in `_cursorPosition`. If the caller reuses and mutates that object, our stored state changes under us. It probably also defeats whatever check causes the early `return` just above. The refresh path bounds each row, and the no-line-break slicing, by `screen.Size.Rows` and `screen.Size.Columns` instead of the view's own `Rows` and `Columns`.

I'll filter the clearing loop on `Background == selectionBrush`, so only selection-highlighted runs are reset. Checking for a known field background instead would mean tracking every field colour, and that is more fragile. This is a reference comparison, so I need to confirm `selectionBrush` is one shared instance and that `Highlight` always assigns that same brush. For the cursor I'll copy `Row` and `Column` into a new `CursorPosition` rather than keep the caller's object. For refresh I'll use the view's `Rows` and `Columns` in both branches. Text shorter than `Rows*Columns` still makes `Substring` throw, and the existing catch still logs it. Tests should check three things: field backgrounds survive a highlight being cleared, mutating the passed cursor object after setting it does not move the cursor, and a screen whose reported size differs from the view's is sliced by the view's dimensions.